When a jump-move action is interrupted partway through its move coroutine, the enemy is left broken: its colliders and navigation agent stay disabled, and the raised visual parts and shadow keep their mid-jump offsets. Cancelling a jump should return the enemy to its normal, collidable, grounded state.

In AbActJumpMove, the cleanup path stops m_MoveCoro and nulls it when a move is still running. The jump coroutine probably turns off the enemy's logic, rigid and base-point colliders and its MyAgent while airborne. It probably also shifts the objects in NeedYOffsetList and ShadowPart for the arc, putting them back only when it finishes on its own. Stopping it early skips that tail, so the enemy can't be hit, won't path, and its sprite floats above the shadow.

I'll do the restore inside the same branch that stops the coroutine, because only then is the state half-applied. Collider and agent calls need a MyEnemy null check, matching the later m_SpawnedInviBuff check. The offsets are reset from m_OriPosForYOffset and m_OriShadownPos, which assumes those were captured before the coroutine began and have one entry per NeedYOffsetList item. A test should cancel mid-jump and check colliders, agent and local positions are back to their originals.